A swipe that is slow and also changes direction can end more than once in a single frame, so listeners get duplicate end notifications. The expected sequence is one start, swiping updates, and exactly one end per swipe. Duplicates confuse anything counting or reacting to swipe ends.

Inside the per-swipe update, there are three separate termination checks. The first calls SwipeEnd; the second fires when the angle between swipe.initVector and the current direction exceeds maxDirectionChange; the third fires when the average speed since swipe.timeStartSwipe drops below minSpeed. They are independent if statements. Each one sets swipe.swipeState to None and calls SwipeEnd. Setting the state to None does not stop the later checks in the same pass, so a swipe that both turns back and is slow calls SwipeEnd twice, or three times if the first condition also holds.

The simplest fix is to chain the checks with else if, so the first condition that matches ends the swipe and the others are skipped. I could instead re-check swipeState before each block or return early, but chaining keeps the existing order and structure with no new state. A test should drive a slow swipe that reverses direction and assert that the messages are exactly start, swiping, end.